Ship-type checks in the interactable health code still refer to a player-ship enum value that no longer matches how ships are typed elsewhere. They need to use the same player-ship value as the rest of the codebase. Callers also have to pass every argument to the damage and repair methods, even when there is no firing gun or repairing character. Shorter calls should work. Then player-only repair rules and mission repair statistics keep working and the project builds cleanly.

Two checks in InteractableHealth use Ship.ShipType.player. One decides whether hull damage on a non-player ship is repairable, gated by GameController.I.enemyShipsHaveRepairableHealth. The other adds repairAmount to missionC.hullDamageRepaired only for the player ship. Related code (Projectile, Gun, DispenserSafetyChecks, InteractableHealthPanel, BombPackage) moves to a single Ship.Type.playerShip value. These checks should match so they keep compiling and mean the same thing. A local alias or a second enum would keep two names for one concept, so I am not doing that. TakeDamage takes a trailing Gun projectilesGun, and CompleteRepair takes specificRepairAmount and repairingCharacter. Many call sites have no gun or no character, so I am giving these defaults: null for the gun, 0 and null for the repair arguments.

The defaults are only safe if the method bodies already handle them. CompleteRepair already maps a missing character to a photon ID of -1. I still need to check that 0 for specificRepairAmount means "use the normal amount" and not "repair nothing." I also need to check that TakeDamage's body copes with a null projectilesGun. Other call sites across the project still need checking for the old enum names. Tests should pin down four cases:
- Damage to an enemy ship is non-repairable when enemyShipsHaveRepairableHealth is false.
- Player-ship repairs increase hullDamageRepaired and enemy repairs do not.
- TakeDamage works without a gun.
- CompleteRepair works with only its first two arguments.